The employee import runs on a background thread. While it runs, it reads the file-name text box directly and shows its message boxes from that thread: the read error, the per-row summary, the exception message and the "delete all employees and reimport?" Yes/No/Cancel prompt. This only works because cross-thread checks happen to be off. With those checks on, as under a debugger or in tests that enable them, the import throws as soon as it touches the text box or a dialog. The import should work the same whether those checks are on or off, and its prompts and messages should still appear and be answered as they do now.

btnSaveClickByThread creates a Thread over btnSaveClickByInput, sets the wait cursor and starts the thread. From then on timer1_Tick polls ISRUNNING to show progress and to keep btnSave, rbOutput and btnBrowseI disabled. The worker sets ISRUNNING, reads this.txtFileNameI.Text up to four times to decide between ReadFile and ReadFile_CSV and to pass the path, and later calls PRSB_LIB.ShowMessage on the summary or on an exception's message. ReadFile calls ShowMessage itself when da.ErrorMsg is set. Further down the import path, ConfirmMessageYesNoCancel asks whether to wipe existing employees. All of that runs on the worker thread.

The cause is plain: WinForms controls belong to the thread that created them. With Control.CheckForIllegalCrossThreadCalls on, reading Text from another thread throws InvalidOperationException. Message boxes shown from a worker also have no owner tied to the form's message loop. Today this works only by luck of the default setting.

For the file name, the simplest fix is to read the box once on the form's thread, in btnSaveClickByThread before thread.Start(), and store it in a field, IMPORTFILE, that the worker uses. Because the thread starts after the assignment, the worker sees the value. I could instead Invoke back to read the text box each time, but that means four round trips for a value that shouldn't change mid-import. A snapshot also fixes what the worker reads even if the user edits the box while it runs. Passing the name as a ParameterizedThreadStart argument would also work, but the class already shares state with the worker through fields like ISRUNNING and COUNTER, so a field fits. The substring matching on ".xls" and ".csv" stays as it is. A ".xlsx" name still takes the Excel branch, and a name with neither extension still leaves MainTable empty.

For the dialogs, each ShowMessage call goes through this.Invoke with a MethodInvoker. The confirmation needs its result back, so I use Invoke with a Func<DialogResult> and cast the returned object. Invoke is synchronous, which matters. The worker must wait for the user's Yes/No/Cancel before deciding whether to delete everything, and the summary and error boxes should block as they do now, so BeginInvoke would be wrong. The catch block's Invoke captures err, and the ReadFile one captures da, which is fine because both are used inside the blocking call. ReadFile is reached only from the worker, as far as I know, so invoking there is right. If it were ever called from the UI thread, Invoke would still run inline rather than deadlock. ISRUNNING stays cleared in finally, so the controls come back even after the early return on a null MainTable.

One risk to note: if the form is closed while the worker is blocked in Invoke, Invoke can throw. That case was not handled before either, and I am not changing it here.

Tests should set Control.CheckForIllegalCrossThreadCalls to true in setup and back to false in Dispose. Then an import through both the CSV and Excel paths must finish without a cross-thread exception, the confirmation answer must still decide full replacement versus per-EMPNO replacement, and a read error must end the import without a crash.